Some members of RegionVideoVM.2.cs, which is left out of the build, were never carried into the built RegionVideoVM class. The public timestamp for the last seek and a flag for whether playback has completed are still missing there. Both should live in the built class, next to the members already carried over, and the class should be grouped into the same kind of regions as its neighbours.

The built class already has Core, m_currentSeconds, m_totalSeconds and sortArrStr under a short "carried over" comment. Next come the constructor, which reads the Core setting, the mm:ss formatter, Seek (which passes milliseconds to the player and clears the drag flag), and PositionChangedCallBack. I still need to check what other code expects the missing seek timestamp and completion flag to be. I'll add them as plain fields beside the other carried-over members rather than bringing the .2.cs file back into the build, because that would define the same members twice. The seek time stays public, probably because something outside reads it. The completion flag is private and starts as true, which probably means no playback counts as in progress at first.

I'll also mark the carried-over block more clearly and split the class into regions for the constructor, the FastPlayer callbacks and the interface callbacks. Unmatched #region/#endregion pairs break the build, so I must check the balance through to the end of the class. The related view models for list and live play get the same treatment, with their own missing statics and fields. A test should confirm the class compiles, that 125 seconds still formats as "02:05", and that Seek still clears the drag flag.